The stage result scene opens the over-capacity warning and the buy-AP popups through their own specific panel types, which ties it to each class. The scene should use those popups as generic common popups, so they can be reworked and shared with no further changes here.

Right now openWarningOverCapacityPanel and openBuyAPPanel each store the factory result in a local typed as the concrete class, WarningOverCapacityPanelCtrl or BuyAPPanelCtrl, and then only call open() on it. Nothing panel-specific is used. I am changing the createInstance factories in other files so they return the shared CommonDGPopupCtrl. That breaks the concrete-typed locals, so here I type them as CommonDGPopupCtrl. I could downcast the result back to the concrete type, but that keeps the coupling I want to remove.

I still need to check that CommonDGPopupCtrl exposes open() with the same behaviour. Any other callers of these two factories also need updating, and I will search for them. A test should confirm that both popups still appear at the same points in the result flow, and that buying AP still reaches OnStorePopup.